Signing in doesn't leave the phone ready to send punch notifications. The company's CID and the punch address's services host and farm aren't kept, so the test has to set them by hand. Sign-in itself should provide them, so punching works right after login.

Right now the login job test sets FenteRio.App.Context.Registration.cCID from the seeded company and hardcodes WebApiUriForSendPunchNotification to "services:farm1" before it runs the LoginViewModel. Its comment says the registration keeps neither value yet. In the data access, the sign-in path copies Auth.MobileRegistration?.cCID into Registration.cCID and fetches the client farm URL. Nothing then fills in the punch notification address. That address is probably derived when GetWebApiUri builds an auth2 sign-in address that carries the CID.

So, right after the CID and farm are known, I'll have the data access build the sign-in address once through GetWebApiUri with AppStore/GetMobileAuthentication and the device ID. That reuses the existing parsing instead of duplicating the host/farm extraction. It should happen after the farm lookup and must tolerate a null Registration. Once that's in place, the test drops its manual setup. Signing in as DEMO01 should still reach "main", which checks that sign-in alone yields the CID and the punch address.